Turning menu music off and back on brings it back at full volume, ignoring the music volume the player set. Also, a settings file saved with fewer entries than the game now expects should fall back to the defaults, with menu music on and playing.

The menu music restart path sets musicAudioSource.volume to 1 before Play. FadeUpCoroutine climbs until it reaches 1 and then pins the volume at 1. FadeDownCoroutine always starts from 1, so fading out from a lower volume first jumps up. All three should use the AudioVolume setting from GameManager.Instance.SettingsInstance. That means starting the restart and the fade-up target at that value, and starting the fade-down from the source's current volume. Reading the setting inside the coroutine is simpler than passing it in. If the source is already above the target, the loop is skipped and the volume is clamped straight to the target, which is fine.

I still need to check how the settings loader handles a stored list shorter than the defaults. It probably loads it partially and leaves MenuMusic wrong, so it should reset to Defaults. The tests should check two things. First, sliding AudioSlider to 0.2 and toggling MenuMusic off then on leaves the music playing at 0.2. Second, an eight-entry prefs file gives Settings.Instance.values equal to Defaults, with MenuMusic shown as on and the music playing.